The client's business mapping profiles no longer build against the current mapping library and service contracts. The constructor-based collection mappings, the string-to-enum conversions and the outgoing `ExternalDoor` mapping on inputs all fail to compile. The input profile needs to build again and keep its current behaviour: rows become input field models, commissioning state is still read from its string value, and the door flag still reaches the DTO in the form the service expects. The sibling profiles need the same treatment.

Right now `InputMapProfile` passes the `ToModel` method group straight to `ConstructUsing`. With the overloads now available, a source-only and a source-plus-context form, that conversion is probably ambiguous. Wrapping it as `s => ToModel(s)` pins the source-only overload without changing what runs.

`CommissioningState` is read with the `.From()` extension on a string. Probably more than one extension class now offers a `From` that takes a string, such as the connection-type and LDAP ones used in other profiles. So I will call `CommissioningStateTypeExtensions.From` explicitly rather than rename anything shared. The connection, controller and operator profiles have the same two patterns and get the same fix.

The `ExternalDoor` member currently uses `MapFrom(m => m.ExternalDoor, false)`. That two-argument form no longer fits. The DTO field probably wants a one/zero value rather than the raw model value, so I will map it through `ToNullableOneZero()`. I need to check what that helper produces for null, true and false, and confirm the DTO's type matches. A missing model value should stay missing rather than silently become zero.

Tests should cover three things. The profile configuration should still validate. Mapping an `InputModel` with `ExternalDoor` set to true, false and null should give the expected DTO values. A row set carrying a `CommissioningState` string should still parse to the same enum value as before.